Many public methods on the sound manager take a parameter called `temp`, whatever it actually holds. In `set_AudioListinerVolume` and `set_AudioListinerMusic` it is a volume level. In `playMusic_Sound`, `levelFail_Or_CompleteSound` and `PlayFX` it is an audio clip. Callers and anyone reading the class cannot tell from the signature what to pass. The parameters should have names that describe their role, consistent with the same cleanup in the gameplay, store and menu scripts. Behaviour must stay exactly as it is. Only readability should improve.

Today the sound manager's volume setters take a float named `temp`. `set_AudioListinerVolume` writes it into `volumeSilder.value`. It then sets the volume of the AudioSources on children 2 and 3 from the slider value, and child 4 directly from `temp`. `set_AudioListinerMusic` applies `temp` to child 0's volume and to `musicSilder`. The clip methods, `playMusic_Sound`, `levelFail_Or_CompleteSound` and `PlayFX`, assign `temp` as the clip on children 0, 3 and 4 and then call Play. The name `temp` says nothing, even though these are the methods other scripts call.

The fix is a plain rename. Floats become `volume` and AudioClips become `clip`, matching the style used in the other handlers (`text`, `index`, `show`, `skuIndex`, `quality`). I am deliberately not touching the logic. The volume setter reads the slider back for two children and uses the argument for the third, which is inconsistent. Changing that could alter behaviour if the slider clamps the value, though it is probably equivalent. The `GetChild` index lookups also stay as they are. Any of that belongs in a separate change.

C# callers bind these parameters by position, so renaming should not break them. I'll still check that nothing passes them by name, such as `temp:`, elsewhere in the project. Unity UI events wired in the inspector (slider OnValueChanged, button OnClick) bind by method name and signature, not by parameter name, so those hookups should survive. The rename is local to each method body. I only need to make sure every use of `temp` inside a method is replaced so none still refers to the old name.

A test would pin down behaviour before and after. Calling `set_AudioListinerVolume` with a value should set the slider and the AudioSources on children 2, 3 and 4 to that value. `set_AudioListinerMusic` should update child 0 and `musicSilder`. Each clip method should assign the clip and start playback on its child.